After losing a fight and waiting out the brief invulnerability blink, touching the same enemy again starts the fight with leftover state: the enemy's life and the combat bar stay where the last fight ended. Each new fight should start level, with full enemy life and the bar at zero.

Right now Engage turns on the combat canvas and resets the player's animator triggers. It does not touch the enemy's newLife or the combat slider. So once a fight is lost through the bar draining, a second touch on the same enemy inherits whatever life value and slider position were left. The fix belongs in Engage itself, because that is the single entry point for every fight, so all re-engagements get the same fresh state. I'll set newLife to 100 and call ResetCombatSlider there, right after turning on the combat canvas. Resetting on loss instead would miss any other way a fight can end. I still need to check that ResetCombatSlider does nothing unwanted when it runs at the start of a fight.

I'll extend the existing lose-the-fight test rather than write a new one, since it already brings the player through the drain and the end of invulnerability. After the blink ends and collisions are restored, it triggers a touch on the same enemy again. It should assert that newLife is 100 and SliderX is 0 straight away. Then, one frame later, it should assert that the enemy is OnFight and combatCanvas is active.